The helper that plays a brand-new user from first start to the main screen lives inside the store tests, as an internal static NewPlayer on that class. Other test classes (ads, free gifts, double roll) reach into the store tests to borrow it, which couples unrelated suites to the store suite. The way to start a named new player should belong with the test session itself, so every test class can ask for it directly and the store tests hold only store checks.

Today NewPlayer builds a Session for an optional folder, then taps through language selection, guest login, types the name Asha, taps PP_KAPU_TYRION and presses done, following host/first-start.txt. It is declared in the store test class, and the ads, gifts and double-roll tests call StoreTests.NewPlayer(), so those suites depend on the store class only for setup. That is the problem: the helper is about sessions, not the store.

I want this onboarding to live on Session as a static factory, Session.Named(), keeping the same optional folder parameter and the same sequence of taps and typing, so the resulting state on the main screen does not change. I could leave NewPlayer in the store tests and make it public, or move it to a shared base class, but a base class forces inheritance on every suite, and a factory on Session reads naturally at each call site and keeps the knowledge of the first-start script next to the Do/At machinery it drives. I drop NewPlayer entirely rather than keep a forwarding alias, so there is one path.

Every caller has to move: the two store tests and the four tests in the other file that currently use StoreTests.NewPlayer(). Anything else referencing NewPlayer, possibly with a folder argument, still needs a look before removing it. No new test is needed; the existing ones should pass unchanged, pinning that a named player still lands on the main screen with the expected store titles, gem counts and ad behaviour.